The stream decoders search their byte buffers through an extension-style `Find` call on `byte[]`. We want every decoder to use the shared utility search instead, with framing behaving exactly as before. Decoder tests covering ZalviMex basketball framing and Daktronics 55AA checksum rejection should pass.

In this HarrisTime decoder, `FramePackage` looks for the first LF (10) in `bot.Buffer` and, in a loop, for a ':' (58). It only frames when a ':' is found before that LF. If no ':' comes before the first LF, framing stops and the bytes stay in the buffer until more data arrives. After a frame is consumed, it copies the bytes after `lf_pos` into a new buffer and searches for the next LF. Every search uses `bot.Buffer.Find(...)`. The other decoders do the same: HamiltonDigital, Funtronix (which also passes the `true` "munch the 1st byte" flag) and Fairplay Proline.

The fix is mechanical: pass the buffer as the first argument to `Util.Find` and keep the same byte values. I prefer the explicit static call over keeping the extension. It probably makes the call resolve without depending on which namespaces are imported in each decoder or test assembly. That choice only holds if `Util.Find` matches the old method exactly, which I still need to confirm. It must return a negative value when nothing is found, because most loops exit on `>= 0` and Funtronix checks `index < 0`. It must return the first occurrence, since the `checksum_host_pos < lf_pos` comparison depends on that. It must handle an empty buffer. It also needs the overload with the bool flag that Funtronix uses. Any other callers of the extension still need a look. Tests should confirm that trailing partial bytes stay in `bot.Buffer` after a frame is consumed, and that a bad checksum counts as a packet error without publishing anything.